The Glacier2 tests don't yet check two things. The first is destroying a session from a plain remote session proxy; today only a collocated session proxy is destroyed, and only asynchronously. The second is a router using the session control object from inside its own communicator. We want tests for both. Then a regression in the category set, the timeout query or control-driven destroy gets caught.

Today the session-manager test makes a collocated `local` proxy and checks that `create("refused", null)` throws CannotCreateSessionException with "no sessions today". It then creates "dave" and destroys that session only through `begin_destroy` and a TaskCompletionSource. So the synchronous collocated destroy is never run on its own, and no session reached through `remote` is ever destroyed. I'll change it to destroy `localSession` synchronously and assert `manager.session.destroyed`. Then I'll create "erin" through `remote` and send the async completion path through that proxy instead. That way each dispatch style gets checked once rather than adding a duplicate.

The control object also needs its own coverage. The router calls back into it, so the test should reach it the way the router does. That means `Peers.In(peers.router, manager.control)` after `router.createSession("alice", "secret")`, not the manager-side proxy. The test should add "a" and "b" to the categories, remove "b", and see `["a"]` both through the router-side proxy and through `manager.control`, which proves the two views share state. It should also check that `identities()` is non-null, that `adapterIds()` is empty, and that `getSessionTimeout()` returns 30. Finally it should call `destroy()`, check that the session is marked destroyed, and check that the old categories proxy then throws ObjectNotExistException. That last check pins down that the control's facets really go away after destroy.